An UPDATECONTRACTSTATUSPARCEL message sent in shared mode can list several installments. When it does, each listed receivable should get its own CNABSTATUS from its own RemitedBank, and no other row should change. This must hold when the database has more than one company and when the installments have no CNABNOSSONUMERO. Today this case is not reliably right, and remittance status is what bank collection depends on.

The existing tests in this class send status messages that probably cover one installment at a time, such as SE1|250. What I don't trust is a shared message (compartilhamento "C") carrying a ListOfParcel with several entries. With a second company in GCOLIGADA, the company behind 01|0101 might resolve to the wrong one or be ambiguous. The per-parcel lookup might also reuse the first parcel's row, or write the status to more rows than the one its InternalId maps to. I still need to check how the receive handler loops over the parcels and resolves the company in shared mode before I fix anything.

The test should pin the observable end state, not the steps. I seed a second company, clear CNABNOSSONUMERO on FLAN, and list SE1|251 before SE1|250 so that matching by position would show up. The test asserts that the receive succeeds. It then reads every FLAN row ordered by company and IDLAN as a single string, expecting 1|250|1|0 and 1|251|1|0. That catches a missing update on either row and any stray row in company 2.